The archive move progress dialog throws an ArgumentException whenever a caller passes options other than a plain move: compressed, source kept, or a name other than "[folder]". Callers that pass other combinations should get the dialog, not a crash. It should do the move and not treat those options as an error.

Right now the ArchiveMoveProgressDialog constructor checks compress, deleteRecording and archiveName before storing anything. It throws ArgumentException unless the options are exactly "not compressed, source deleted, [folder]". The class summary documents that refusal. This build only ever does a move through RecordingMover, the same way LiveFolderLibrarySet builds it, so the guard adds nothing except a throw. A caller passing another combination ends up with an exception instead of a working dialog.

I'll drop the guard and keep the parameters for the callers' signatures. The doc comment should say the options are not read otherwise, since no other archive is in any part. I won't add partial compress or keep-source handling, because none of that exists here. The test The_move_dialog_refuses_an_archive_other_than_a_move asserts the throw for three combinations, so it has to go. A test pinning the new behaviour could construct the dialog with those same combinations and expect no throw. That probably needs a non-null application or a UI context, which still needs a look.